Read-write properties in the MSHTML interop interfaces, such as IHTMLCSSMediaList.mediaText, declare their getter before their setter. The wanted layout puts the setter first for every read-write property, consistently across the interfaces. That order probably matters for how the accessors line up with the COM interface.

Today IHTMLCSSMediaList.mediaText declares a getter and then a setter. Both use DispId 0x3e9 and InternalCall. The getter carries a BStr return marshaling attribute, and the setter carries In plus BStr parameter marshaling. Because these are COM import declarations, the order of the accessor methods is probably what places get_ and set_ in the interface layout, so a getter-first order may not match the slot order the type library expects. I only reorder the accessors so the setter comes first. Every attribute stays with its accessor unchanged. I don't rewrite them as separate methods, because the property form and the DispId-based binding should stay as they are.

Read-only properties like length keep their single getter untouched. The same swap is needed across the other MSHTML interfaces, for example cssText, longDesc, type, value, htmlFor, accessKey, prefix and textContent. Any remaining read-write properties still need a check. A test should reflect over the interface methods and assert that set_mediaText comes before get_mediaText. It should also assert that the DispId and MarshalAs attributes on each accessor are the same as before.